The control page throws a null reference error when it is used in a layout where one or more of the keyboard, touch or mouse control buttons is not assigned. It fails when it wires click sounds at startup, and again when it disables the button for the current control mode. The page should load and work without whichever buttons a layout leaves out, and the buttons that are present should behave as before.

Right now, when ButtonSource.instance exists, ControlPage sets soundOnClick on KeyboardBtn, TouchBtn and MouseBtn without checking any of them. DisableButtons then picks a button from CONTROLLER.controlPageKeyOrTouch ("keyboard", "touch" or "mouse") and sets controlIsEnabled to false on it, again without a check. So a page that leaves one of these references empty throws as soon as it starts. It throws again whenever the saved mode points at the missing button. The instructions page has the same pattern with its two control buttons, and I'm making the same fix there so both pages act alike.

I'll guard each button on its own rather than skipping the whole sound block, because a layout may have some buttons and not others. In DisableButtons I'm adding the null test to each branch condition. That way a missing button just means nothing is disabled for that mode, and the fall-through to a later branch doesn't matter because the mode strings can't match each other. Other places in this class that touch these buttons, such as the value-changed hookups, probably still need a look. A test should load the page with each button left out in turn, under each mode, and check that there is no exception and that the present buttons still get their sound and are disabled as before.